The popup confirm callbacks in TavernUI2 and in several other screens name their parameters v1 and v2. A reader cannot tell which argument means the player pressed OK. These callbacks start paid draws and other actions, so they should read clearly. The parameter names should say what the arguments mean, and behaviour must not change.

In TavernUI2, after CheckPrice passes, the code opens a PopUpUI with PopType.OKCANCLE and passes a lambda typed (GameObject v1, bool v2). DoBuy runs only when v2 is true. Nothing in the names says that v2 is the OK/cancel result or that v1 is the popup's GameObject. Someone has to check the SetPopUI signature to know which branch is the purchase, and that is a poor fit for code that spends currency. I'm renaming the parameters to go and confirm. The logic stays exactly as it is.

The same v1/v2 pattern appears in TavernUI, UnionPositionPopup, RpcBase and MagicFindUI, so I'll rename those callbacks the same way. Otherwise the code base stays inconsistent. Some callbacks use lambdas, some use anonymous delegates, and some use untyped lambdas. I'll keep each one's form and only change the names. I won't add a new wrapper or a new delegate type, because that would widen the change beyond readability. No test is really needed because behaviour is identical. A quick compile is enough to catch any remaining use of the old names inside the callback bodies.